The remoting setup in the shared library assumes Microsoft .NET's internals, so it fails when the code runs on Mono. Turning off custom errors reaches into a private remoting config handler that Mono does not have. Marking the IPC and secured TCP client channels as secured relies on an IsSecured setter Mono lacks. The proxy helper looks for a RealProxy field under a name Mono does not use. Client channel setup and the proxy helper should work on Mono and behave as before on .NET.

Today, the custom-errors code takes mscorlib and asks it for System.Runtime.Remoting.RemotingConfigHandler. It then calls GetField on that type for "_errorMode". On Mono the type lookup probably returns null, so the next call throws. For that case I'll fall back to the public API. I'll set RemotingConfiguration.CustomErrorsMode to CustomErrorsModes.Off and return early, skipping the reflection on the private handler. On .NET the handler is found and nothing changes.

The IPC and secured TCP client channels currently set ipcc.IsSecured and tcpSecured.IsSecured directly. Mono's client channels have no setter for that property, so the code won't build or run there. A conditional compile is one option. I'd rather use a small SetSecured helper in the partial RemotingHelper class. It looks up a writable boolean IsSecured property through reflection and sets it only if it exists. That keeps one binary working on both runtimes.

The static identityField lookup in the proxy helper asks RealProxy for "_identity". It can come back null on Mono, where the field probably goes by "_objectIdentity". I'll try "_identity" first and then fall back to "_objectIdentity". The code that reads identityField, and identityType, which is resolved by name with throwOnError false, still need a look for null handling on Mono.

Server channel registration with ensureSecurity is a separate Mono problem. A ChannelSecuritySupported flag lives in the new partial. Where the server side needs to use it still needs checking.

Tests should cover three things. Channel setup should finish on both runtimes. On .NET, IsSecured should end up true on the IPC and secured TCP client channels. The custom-errors call should leave the mode off.